The result column of the upgrade view shows the raw result value, not readable text. That value has several names for each result, so the shown word is unclear and not localized. Users should see nothing while an upgrade is unfinished, then "升级失败" or "升级成功", matching the other Chinese labels.

Right now the view model passes `UpgradeInfo.UpgradeResult` straight through as the `UpgradeResult` enum. Whatever binds to it probably falls back to the enum's text form. Because the enum has more than one name per value, that text is not a stable label, and it does not match the Chinese strings used elsewhere. I would rather not rely on enum naming or add a converter. Instead I plan to keep the display text next to the other labels in the Properties resources, as a table ordered by result value: empty for unknown, then failed, then completed. The property then returns a string by indexing that table with the enum cast to int.

This depends on the values being 0, 1 and 2 in that order. I need to confirm that against the enum definition, because any other value would throw on the index. Changing the property type from enum to string also means I should check bindings or triggers that compare against enum values. A test should map each result value to its expected text, including the empty string for unknown.